In the debug save window, picking a save that ships in the project's Resources saves folder should colour the file name in the internal colour. On non-Windows systems it does not, so internal and external saves cannot be told apart.

SaveManager builds the internal save location from RESOURCE_PATH, which is written with backslashes. The base path constants already keep separate Windows and Linux forms (BASE_PATH_WIN and BASE_PATH_LIN), but RESOURCE_PATH has only the Windows form. On Linux or macOS the path built from Application.dataPath plus that constant is probably never a real folder. As a result, DebugSaveController, when SetInputTextColor runs, probably fails to recognise level1 as internal and falls back to another colour. Forward slashes work on Windows as well, so I'll switch the constant to forward slashes rather than add a platform split. I still need to check that no caller compares this path as a string against one that uses backslashes.

The test should create Resources/saves/level1.json under Application.dataPath. It wires the input field so that value changes call SetInputTextColor, finds the reference whose IdWithoutExtension is level1, and calls its onClick. It then asserts that the text colour equals internalColor, which is set to be distinct from externalColor and defaultColor so a wrong branch cannot pass by accident.